When editing an existing M or D topic, the address-overlap check skips the wrong topics. It skips any topic whose end address happens to equal the edited topic's end address, so a real conflict with another topic can go unreported. Only the topic being edited should be excluded from the overlap check, so that it may keep or overlap its own old range.

Today, while checking the new range in cctop1 against every entry in Alltopic, both the "M" and "D" branches exclude an item when iitem.ABoxEndAdder equals ComTopicObj.ABoxEndAdder. The intent is to ignore the topic being edited, but end address is a poor identity. Any other topic of the same object type that happens to share that end value gets excluded as well, and its overlap with the new start address is never reported. On the other side, it is unclear what ComTopicObj holds when a new topic is being added rather than edited. If it has some end value, an unrelated topic matching it is skipped too.

The fix is to compare against the object itself: skip only when ComTopicObj is the same instance as iitem. ComTopic probably does not overload the != operator, so this is a reference comparison, but that still needs a look. It also assumes ComTopicObj is the same instance stored in Alltopic, not a copy, and that needs checking too. I apply the same fix to both the M and D loops. A test should have two topics with equal end addresses, edit one, and confirm that an overlap with the other is still flagged.